When a PvP battle ends in a draw, the enemy side is told it won. It should be told the battle was a draw. Also, once the battle is over and its level is torn down, network events from the other player must no longer reach the ended battle, for example when that player leaves the room.

In the game-end branch, the final else covers the case that is neither Win nor Lose. There the code calls unitManager.BroadcastWinLoseEvent(UnitOwner.Enemy, PlayerWinLose.Win), the same as the Lose branch. That looks like a copy slip: a draw should broadcast PlayerWinLose.Draw to the enemy. The second problem is OnDestroy. It only logs, and the LevelManager probably subscribed HandleNetworkEvent to Manager.PhotonNetworkManager.EventHandler earlier. Manager outlives the level, so after the scene goes away a later event, such as the opponent leaving, still calls into the destroyed level's handler and the game core.

I unsubscribe in OnDestroy and guard against Manager.PhotonNetworkManager being null, since teardown order isn't guaranteed. The summon FSM action has the same leak with CustomEventHandler, so it unsubscribes on exit. That change goes with this one. A test should confirm the result, have the other client leave the room, and check that no "****** GameCore" log appears.